When the machine has no network adapters, the configuration screen fails to display the saved scanner IP address and port. The saved values should still load into their text boxes even when the adapter list is empty, so users can view and edit them.

Today the loading code fills comBoxSelect from m_nicList and then unconditionally sets SelectedIndex to 0. With an empty list that assignment throws. The surrounding catch logs the exception, but control leaves the block before the saved scanner address and port are written into the text boxes. A machine with no adapters therefore shows empty fields, and since GetConfig probably writes those boxes back, a later save could wipe the stored values.

The fix is to set SelectedIndex to 0 only when m_nicList.Count is greater than zero. I prefer this to wrapping the assignment in its own try/catch, because the empty case is expected and not exceptional. Anything that reads comBoxSelect.SelectedItem or SelectedIndex afterwards still needs checking for the -1 case. A test should load the form with an empty adapter list and confirm that the IP and port boxes hold the saved values and that nothing is logged. It should also confirm that with adapters present, the first one is still selected.